User settings cover only the OTDR and OLTS pass/fail thresholds. There is no per-user page size for the file lists and no record of whether the sample files have been made for the user. A new local user should start with a sensible default page size.

Today UserSettingsData holds only the pass/fail flags and thresholds, so every user has the same list paging. Nothing per user tells us whether samples were already created, which probably means samples get recreated or need a separate check. The local database keeps these settings as XML in UserSetting.DataXml, so adding two plain properties, SamplesWasCreated and PageSize, is the least intrusive route. No schema change is needed, and older XML without these elements should just deserialize to false and 0.

That zero is the edge case. I keep the parameterless constructor so the XML serializer works and leaves PageSize at 0 for old rows. I add a constructor that takes withDefaults for new users, which sets DefaultPageSize (48). Callers reading PageSize probably still need a fallback when it is 0, and that needs a look. A test should cover both constructors and a round trip through DataXml, including an old document that lacks these fields.